Entity deep-equality and deep-hash code passes each entity's add-on ids to the shared set comparison as a plain sequence. The set helpers should receive the looked-up add-on lists with count and index access, and every entity class across both schemas must keep compiling and comparing add-ons the same way.

In this equality method, I look up each side's add-on ids by its own IfcId in its own map (`thisAddOns` for this, `itemAddOns` for other). I store them in locals typed `IEnumerable<IfcId>` and pass them, with both maps, to `Database.DeepEqualsExpressSet`. A missing map or missing key yields null. The maps already hold `List<IfcId>`, so the wider static type only throws away count and indexing. I am tightening the set helpers to take `IList<IfcId>`, probably so they can check sizes and walk by index without re-enumerating, and an `IEnumerable` local no longer converts.

Typing the locals `IList<IfcId>` keeps the null-when-absent ternary untouched. I prefer this to casting at each call. The same edit applies to every entity's hash and equality code in both namespaces. Where a `bool` stores the lookup result and an `out var` is read later in a ternary, I declare the list up front, initialized to null. Tests should pin equal hashes for entities differing only in add-on order, and null versus empty add-ons.